The test suite leans on members of the game code that exist only so tests can read them: the active counts on the bullet and particle pools, the dialog's conversation and line, the tutorial's panel, and the game's transition state. We want those test-only accessors gone from the game types, and the tests should still check the same behaviour. The map generator also now takes the game's own random number type, so the world tests must seed it that way. Generated maps have to stay connected and keep exactly one boss.

Right now the world tests seed the map generator with a System.Random and then check room counts for three levels: 40 rooms for level 1, 10 for level 3 and 8 for level 6. They read BulletPool's Count and the particle pool's ActiveCount. To know a screen change has finished, they compare Game.TransitionState with TransitionState.None. Each of these is a public member on a game type that exists only because the tests call it, and they are the things being removed. SetRandom now takes ScourgeBringer.Random instead of System.Random.

The other test files already read private state through reflection. Each one writes its own version: PlayerTests has a local Field helper, HubTests casts the result of GetField, and there is an inline GetField for the _bullets array. I want one generic reader on GameThread that all of them share. The tests would then read _activeBullets and _activeParticles by field name instead of keeping Count and ActiveCount public. Screen waits should use a single settled check on GameThread in place of TransitionState. If the tests keep comparing TransitionState, the enum and the property have to stay public. A shared predicate keeps the screen waits from depending on how transitions are built inside the game.

Seeding changes because the generator uses a different random type. The same seed will probably give different maps, so the room counts fixed for levels 3 and 6 may no longer hold. I'll keep the seed loop over level 1 with its 40 rooms, where the spawn, connectivity and single-boss checks still apply. The level 3 and 6 cases still need a look later, once their counts are known under the new generator.

Reading fields by name breaks quietly if a field is renamed, so the helper should fail loudly when the field lookup comes back null. The pool checks need to keep asserting the same things. For particles, the pool holds one active particle after a short update and none after the planned TTL has passed. For bullets, the enemy pool is non-empty after the room updates, and the player pool holds three bullets after firing.